Every call that turns a wrapper into its native object pointer is cluttered with explicit casts of `this`, such as `(Il2CppObjectBase)this` and `(Il2CppObjectBase)(object)this`. The same noise is on `value` when a wrapped reference is stored. These casts add nothing, because the arguments already are Il2CppObjectBase wrappers. They make the field accessors, method invocations and constructors harder to read and review. The wanted outcome is the same calls written without them, with behaviour left exactly as it is.

In AppStartGameInfo today, the GameId getter and setter each take the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`, and so does the parameterless constructor's invoke. The getter adds the field offset from `il2cpp_field_get_offset` and reads the string pointer stored there. The setter stores through `il2cpp_gc_wbarrier_set_field`. Elsewhere the same pattern appears with a double cast through object, as in InputButton, DarkManager and TravelPackage2. In TravelPackage2, `value` is cast too before `Il2CppObjectBaseToPtr`. The class derives from Il2CppSystem.Object, which is probably an Il2CppObjectBase itself, so `this` converts implicitly and the cast is pure noise. The double form through object suggests the casts were once written out of caution, not need.

I'll drop the casts at the call sites and leave everything else alone. The offset arithmetic, the write barrier, the null argument array and `RaiseExceptionIfNecessary` all stay as they are. The alternative would be an extension helper on the wrappers. That adds a new name and touches more, while simply removing the casts keeps the calls literal and easy to diff. One thing to watch is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` ever get another overload, removing a cast could pick a different one. That still needs a look, but the methods probably take only Il2CppObjectBase. For `value` in the TravelPackage2 setter, the Dictionary wrapper type also needs to convert implicitly.

The sweep spans many classes, so the check is mainly that everything compiles. Beyond that, a test should confirm that GameId still round-trips through get and set, and that the constructor still builds a native object.